The till tests can open the POS window, but they cannot yet work it the way a cashier does: press F1 for a new sheet, type a product code and press Enter, Esc or a function key, or run with a particular option set. Under the test runner, Application.StartupPath also points at the runner rather than the test output directory, so anything the till loads from beside POS.exe is looked up in the wrong place. Tests need to drive the till by keys and options, with paths resolving as they do in a real run.

Today the static constructor of Till only sets MONO_REGISTRY_PATH and the current directory to Dir. Application.StartupPath, as I understand it under Mono, comes from the first item of the process command line. Under the test runner that item is the runner's own executable, so code that builds paths from StartupPath misses the files copied next to POS.exe. I would rather not touch the product code just for tests, and setting the current directory does not change StartupPath. So the first thing the static constructor does is call Mono's mono_runtime_set_main_args through a "__Internal" DllImport with a single argument, Dir combined with POS.exe. It has to come before anything reads StartupPath, which probably includes the Application class caching it on first use.

For input, the form and the code box expose key handling only through protected OnKeyDown and OnKeyUp, so Key goes through Dialogs.Call with a KeyEventArgs. Type sets TProductCode.Text, sends a key-up, then routes Enter and Esc to the code box and every other key, F1 and F2 for instance, to the form, because that is where function keys are handled. Option writes straight into the POSOption table of POS.OptionDS, adding a row if the name is missing. It picks BoolValue, IntValue or StringValue by the value's type, as the options dialog would have saved it. Names containing a quote would break the Select filter, but test option names will not have one.

Since tests now open and dispose many forms in a row, the timers an XSheet builds from its definition must go away with the form. Otherwise their ticks may keep firing against disposed forms. They belong in a container that Dispose clears. The tests should pin down that F1 with the defaults creates a sheet, that a second F1 is refused while one is open, and that F2 with no sheet shows the prompt.